The PVP statistics screen code is harder to read than it should be. In the loop that fills each player's result row, the row object is called `go`, which says nothing about what it is. The reward box click handler takes a parameter named `obj`, which hides that it is the chest the player tapped. The honor slider update also keeps a one-use temporary. Tidy these names and that small piece of code so the intent is clear at a glance. What the screen shows, and the reward request it sends, must stay exactly the same.

Today the statistics refresh loop takes each entry of `m_infoList` into a local named `go`. It then looks up the name, tank, kill and defeated labels and the check-mark sprite under that object, fills them from the matching `UserBattleEndInfo`, and activates it. The name `go` is just the type abbreviated. These objects are the table rows, so I want to call the local `row`. In the same way, `OnRewardBoxClick` stores its argument in `m_clickObj` and asks the server for open count `m_rewardTime + 1`. Its parameter `obj` tells a reader nothing, and `chest` says what was clicked. The honor block computes `(float)cur / (float)cfg.honorpoint` into a local `value` and assigns it to the slider on the next line. Putting the expression straight into the assignment removes a name that adds nothing.

I am keeping this to renames and an inline, not reshaping the method. Each row still does its own `FindChildRecursively` lookups, and caching them would be a separate change with its own risk. The float-division comment stays right above the slider assignment it describes. The open-count comment stays with the request call. The zero-honorpoint case that the comment warns about behaves as it does now, and it needs its own look if it is to be dealt with.

Renaming a method parameter does not change the method's signature. So anything that binds `OnRewardBoxClick` as a click callback should be unaffected. I still want to search for any caller that passes the argument by name, since that would break. The locals are private to their methods, so nothing outside depends on them. Testing should confirm there is no change in behavior. After a PVP match, each active row should show the right name, tank, kills and deaths, with the check mark only on the local player. The honor slider ratio should match before and after. Clicking a chest should still record that object and request `m_rewardTime + 1`.